The helper that appends several controls to a table cell in one call is named AddControles, which is a misspelling of "AddControls". It turns up in every user and admin form that builds its table markup by hand, including this change-information form (nickname, email and the OK button). The misspelling makes the API harder to find and to read, and it invites further copies of the typo. The helper should be spelled AddControls everywhere it is called. Each form should render exactly the same markup as it does now.

This form builds its layout by pushing LiteralControl fragments into _Td one at a time. Where a real control such as _Nickname, _Email or _Ok has to sit inside a cell, it calls _Td.AddControles with an opening literal, the control and a closing literal. From the call sites this looks like an extension or member that takes a variable number of controls and appends them in order. The only problem is the name. "Controles" is a misspelling, and it now appears across the Users and Admin controls.

I am renaming the helper itself to AddControls and updating every caller, not keeping a misspelled alias next to it. An alias would leave two names for one operation and let the typo live on. The callers pass one to three arguments, and the admin link form splits an open tag and _Ok into one call and the closing literal into a second. So the renamed method must keep the same parameter shape, presumably a params array of controls. That way all of these forms compile unchanged apart from the name.

Beyond this file, the definition of the helper has to change, along with every caller: the registration form, the confirmation-checkbox form, the password-recovery form, the admin link editor, and any others that use it. A project-wide search for AddControles should return nothing afterwards, and a build failure will catch any call I miss. Behaviour should not change at all. A useful test renders this form and checks that the nickname, email and OK controls still sit inside their cells in the same order, with the surrounding td markup unchanged.